Every CenterTraining data-access class repeats the same hand-written "delete from X where Key=@Key" and "select * from X where Key=@Key" SQL with its own parameter name. The train-course delete and single-row lookup should go through one shared way of doing this, so the pattern is written and fixed in only one place.

Right now Delete and GetSingle on TrainCourse each build their own SQL text by hand and pass it to SQLHelper.ExecuteNonQuery or ExecuteDataTable. The only thing that changes is the table name, the key column and the value. StudentRegister, TeachLog, TeamInfo, RoomInfo, TeacherInfo and the other CenterTraining classes copy the same two statements. A typo in one table or parameter name would slip past review easily. I will route both calls through a small shared CentreRecordSql helper that takes the table, the key column and the value, and I will do the same in the sibling classes. Keys are sometimes string and sometimes Guid (TeachLogId), so the value parameter has to take any object. Fixing this one spot in SQLHelper would not help, because each caller would still carry its own copy of the statement text.

Both calls must keep their current behaviour. Delete should still remove every row that matches CourseID. GetSingle should still return all columns, and an empty DataTable when nothing matches. Table and column names arrive as literal strings from this code, so they can be joined into the SQL text, but the value must stay a bound parameter. A test should check that GetSingle returns the same row it returned before, and that Delete removes only the matching course.